The parameter-writing code for character data is very hard to follow. The fields it reads and sets on a parameter and on its type information have short names such as t, u, blf, bkw, ble, q, buo, bup, buq, e and n. These say nothing about what the fields hold. The same names appear in the other value handlers and in the request code that writes descriptors, so reviewing or fixing how parameters are described to the server means decoding them every time. I want these members to carry descriptive names everywhere they are used, with no change in behaviour.

The character handler's WriteParameter has several steps. It takes the parameter's type info, or creates one if there is none. It stores the session encoding on the parameter and looks at the current value, which may be a string, a char array or a TextReader. It truncates strings and char arrays when a positive size is set. It computes the byte count with the stored encoding, so multi-byte characters count as more than one. Then it may change the DB2 type through CodecUtil.a, picks a new handler if the type changed, and fills in the descriptor code, length, data length, scale and the variable-length flag. All of that works. What blocks review is that every member it uses has an unclear short name. The same holds for the binary handler, the fixed-width integer handlers and the request loop that turns type info into descriptor bytes.

I am doing a straight rename and nothing more. On the parameter: t becomes TypeInfo, u becomes ValueInternal, blf becomes EncodingInternal, bkw becomes SizeInternal, and ble becomes Handler. On the type info: q becomes DbType, buo becomes Descriptor, bup becomes Length, buq becomes DataLength, e becomes Scale, and n becomes IsVariableLength. I considered rewriting the handlers or folding the descriptor logic into one place, since the character and binary handlers finish with the same five assignments. I decided against it. Mixing structural change with renaming would make it hard to check that no behaviour moved, and a rename can be checked mechanically.

Some names I leave alone for now: request.Session.bsf and a9, CodecUtil.a and bvw, parameter.s and parameter.l(), and request.Binder.b. Their meaning is not clear enough yet for me to name them with confidence. A wrong descriptive name would be worse than an opaque one.

The one spot that needs care is in the request's binding loop, where the single-row case copies bla into the internal value and the array case indexes into bla. I plan to read Value there instead. I still need to confirm that going through Value gives exactly what the field held, with no conversion, defaulting or other side effect in the accessor. If it does differ, the binding would change and I will have to keep a direct field read. The same check applies to any other renamed member that turns into a property instead of a plain field. The loop also checks for a null handler and a nonzero data length on LOB types, and those conditions must read the same after renaming.

Every file that touches these members has to change together: the character and binary handlers, the integer handlers that set a fixed descriptor with length 4 or 8, both descriptor-writing passes in the request, and DB2Parameter and ParamTypeInfo themselves. Other handlers not covered above probably use the same fields too. The compiler will catch anything I miss, since the old names will no longer exist.

Tests should pin down the exact bytes before and after the rename. That means the byte count for a string holding multi-byte characters, truncation of strings and char arrays when a positive size is set, and a byte count of zero for null or DBNull. It also means the type promotion from CodecUtil.a, including reselecting the handler, and the descriptor bytes for the variable-length, 0E/0F and default layouts. Array binding with a Null status at a row should still send DBNull.